The manual volume profile buttons (size up and down, reset size, volume bar style, naked lines extend, live update, and the other toggles) have fallen behind the rest of the renderer. The surrounding code has moved to a new button, settings and profile model, and the click and refresh handlers still use the old member names and the old chart panel, so they no longer build or behave. The handlers should keep doing exactly what they do now on the current model: the same step sizes, floors and caps, state values and captions, so users see no change in how the buttons act.

Today the click handler casts button.DataContext to a VolumeProfileWithEvo and button.Tag to a string, then branches on the tag. The size buttons change settings.Size, and the step and floor depend on SizeMode: 10 pixels with a floor of 10, one bar with a floor of 1, or 2 percent with a floor of 1. When growing, the pixel cap is settings.ChartPanel.W - 1, the bar cap is the inclusive span EndBarIndex - StartBarIndex + 1, and the percent cap is 100. Each branch except pixel growth then sets button.State to 0 at the limit and to 1 otherwise. The refresh handler writes State and Content from the settings and the profile, and the click handler uses the state numbers later. The cycle buttons take State + 1 modulo the enum length, and reset only fires when State is above 0.

The rest of the renderer has moved on. Buttons are now added through settings.Buttons.AddButton. New settings are built from Parameters.ManualProfileDisplaySettings and keep DisplayMode. Geometry comes from Helper (Helper.Area, Helper.GetXPos, Helper.BarIndexUnderCursor) and no longer from a ChartPanel or RendererHelper. The button now exposes Profile, Id, Status and Text. The settings expose MaxSize. The profile's update flag is IsLive. This file still uses the old names, so the fix is to move it onto the current model and leave its logic alone.

I could try to improve things while I'm here, for example by collapsing the three size modes into a table of steps and limits, or by mapping display modes to captions in a dictionary. I'd rather not. Other handlers depend on the exact tag strings and on the numeric Status values. A plain rename keeps the tag strings, the arithmetic and the modulo cycling as they are, which keeps review small. The reset path changes from ManualProfileSettings.Size to ManualProfileDisplaySettings.MaxSize in both the click branch and the "TPO Height" refresh branch, so the comparison and the assignment still read the same default.

Some edges need care. The refresh handler guarded on ChartPanel != null, and I carry that guard over as Helper.Area != null. The click handler reads Helper.Area.Width with no check, just as it read ChartPanel.W before, so a missing area would still throw there. The casts still throw if Profile holds the wrong type: the click side needs VolumeProfileWithEvo, while refresh only needs VolumeProfile. In pixel mode the grow branch caps at Width - 1 but sets Status by comparing to Width, while the refresh branch compares to Width - 1. That mismatch is worth a separate look, not a silent change inside a rename. The comments still mention State, Size, AllowUpdate and the W - 1 cap. I'll check whether they should name the new members.

Outside this file, the button class has to carry Profile, Id, Status and Text with the types these casts expect. The settings need MaxSize and a SizeMode. VolumeProfile needs IsLive, and Parameters needs ManualProfileDisplaySettings. The property-change handler and the button construction are already moving to the same names. I still need to confirm that nothing else reads button.State or settings.Size.

Tests should cover each size mode. Shrinking should stop at 10 pixels, 1 bar and 1 percent, with Status 0 at the floor. Growing should stop at 100 percent, at the inclusive bar span (start 100 and end 109 give 10), and at Width - 1 pixels. Reset should only fire when refresh left Status above 0, and it should restore the manual default. Cycling should wrap from the last enum value to 0 for both display modes. Refresh should set the expected Text for each mode, and the update button should show "[]" or "[!]" to match IsLive.